At start the program builds an XML serializer for every XML document type it has, although it reads only its settings (the workspaces among them) at that point. This makes start slower and lets a problem in any unrelated document type affect start. Start should prepare only the settings document's serializer and leave the others until first use.

Today PrefetchSerializers scans the assembly with GetTypes, keeps every concrete, non-generic type marked with XmlRootAttribute, and calls GetSerializer on each. Building an XmlSerializer is costly, so start pays for documents it may never open in that session. A type that fails to load, or that the XmlSerializer constructor rejects, also fails start, even though start only needs the settings. The real need at start is narrower: read the settings. So the prefetch should name Dto.AppSettingsDto directly. I prefer that to filtering the scan further, because a scan keeps the cost of reflection over the whole assembly and still depends on how types are marked.

Every other document's serializer is then built the first time it is used. GetSerializer still caches through the ConcurrentDictionary's GetOrAdd, so later uses stay cheap. The System.Linq import is no longer needed and goes. The caller of PrefetchSerializers, probably the start sequence, still needs a look to confirm it expects nothing more. A test should pin down two things. A start over a fresh storage folder reads the settings. Other XML documents still serialize and deserialize on first use.